The engine's Timer utility needs dependable, checked behaviour. Pausing should freeze elapsed time and starting again should resume from where it left off. Restarting should reset it to zero. A one-shot check should fire exactly once after its delay. A cooldown should report true once its duration has passed since it was triggered, and then stop running. Gameplay code relies on these semantics, so they must be pinned down by a test.

Timer reads time from the engine clock, so the test drives it with EngineHost.Reset and EngineHost.Step to make elapsed time deterministic. The sequence I want to hold is this. After two seconds running, pause returns 2. Five seconds pass while paused, and after start and three more seconds, elapsedTime is 5, not 10. So paused time has to be excluded, and start has to resume rather than reset. restart should report zero right afterward. I still need to check that the Timer implementation and any engine clock changes actually give this.

For once with 1.5 seconds, the first call returns false and arms the timer. A call one second later is still false. The call at two seconds is true, and the call one second after that is false, so it must latch. For cooldown, a triggering call arms the timer and returns false. An untriggered call at one second is false. At 2.5 seconds it returns true, and isRunning is false afterward, so firing stops the timer. Float comparisons use three decimal places so step rounding does not make the test flaky.